Labels that auto-shrink their font to fit their width behave badly once text has been truncated. If a label gets wider or its text changes, it keeps showing the shortened text instead of the full string. The fitted size also comes out smaller than the space allows, because the label seems to lose the padding and margin twice. Fitting a formatted label also overwrites the font size on the label's own spans. Fitting should always start from the real text, use the real width, and leave the label's spans unchanged.

When the width changes, the renderer calls UpdateFontSizeToFitWidth with Control.Text, which is the native view's text. After an earlier pass cut characters with TruncateText, that text is the truncated copy, so later passes measure an already-shortened string and never bring the full text back. Even when the fitting loop decides no characters need to go, it only writes Control.Text when nbCharDelete > 0, so a stale truncated string stays. I'll measure from the Forms side instead: FormattedText.ToString() when present, otherwise Element.Text. When nothing is cut, I'll write the full text back if it differs. The text-update handler only sets TextFormatted in the underlined case, so I'll add a branch that pushes FormsObject.Text into the control when it is not underlined and the text is not null. FormsObject is probably the same element seen through the custom label type.

The width passed in is Element.Width, the label's own laid-out width. That probably already excludes the parent's padding and the label's margin, so subtracting them again makes availableWidth too small and shrinks the font for no reason. I'll drop that subtraction rather than trying to fix the arithmetic.

In the formatted path the loop sets span.FontSize on Element.FormattedText's spans while building a new FormattedString. That changes the label's model, probably fires more property changes, and loses each span's original size for the next pass. The new spans already hold the copied values, so the write-back can go.

Tests should check four things. First, a label that is truncated and then widened shows its full text again. Second, the fitted size inside a padded parent matches what the real width allows. Third, the original span FontSize values stay the same after fitting. Fourth, a null Text does not overwrite the control.